When the web page starts the client control, the control never learns who is logged in or which system is active. The user's environment settings, which are stored on the server, are never loaded. The control should start with that user's saved settings.

Right now ClientStart only builds a Connection from the "Servers" app setting and then wires up the function handler. It never connects as a user, never sets SystemID, and never reads the user's environment. Anything later that looks up a setting path gets nothing useful. The Setting indexer now returns null for a missing path instead of quietly creating an empty value, so missing settings will surface as nulls. To fix this, I call Connect with the "UserName" app setting, set SystemID from "SystemID", and feed LoadEnvironmentInfo for Connection.UserName through a ServerCallAgent into Setting.LoadValues.

Loading from the server fits better than hard-coding defaults the way the tests used to. LoadValues returns early on a null or empty string, so a user with nothing saved does not break startup. Each Connect gets a fresh Guid as its session id, and the password is empty. A test should check that saved values load for a user. The server test now saves under "guest", probably so it no longer overwrites the "admin" data the UI test loads.